Stopping the Sfera connection only closes the database connection and drops our reference to the handle. The handle itself is never disposed, so the operator's session stays open, and bZalogowano still reads true after the stop. Stopping should fully end the session and report the operator as logged out.

Separately, when a product is given a new feature that cannot be saved, the product is still saved without it, but the helper returns the unsaved feature's Id as if the assignment worked. That case should return -1, the helper's existing failure value.

ZakonczSfere calls Sfera.PodajPolaczenie().Close() when Sfera is not null and then sets Sfera to null. It never disposes the handle, so whatever the handle holds, including the operator's login, is left to the garbage collector. bZalogowano is set only by the string-login overload of ZalogujOperatoraSfery, and nothing sets it back to false. Every start calls ZakonczSfere first, so a stale session can outlive the reference we drop, and the flag goes on claiming a login after a stop.

Inside the same null check, I keep the Close call first, because after disposal the connection probably cannot be fetched. Then I call Sfera.Dispose(), null the field, and set bZalogowano to false. I considered clearing the flag outside the null check. But the flag can only become true through a login on a live handle, so clearing it next to the disposal is enough. If Close throws, the existing catch handles it and the later steps are skipped, as they are today. The file header and the doc comment on bZalogowano both say nothing resets the flag or that the handle is only cleared, so they need updating.

For the feature helper, when cecha.Zapisz() fails, the feature's errors go into the product warnings and the product is saved anyway. The success branch then returns cecha.Dane.Id, which for a feature that was never saved is probably 0, not a real identifier. I could track the save result in a local flag. Mapping an Id of 0 to -1 is simpler, and it also covers any other unsaved feature. Callers already treat -1 as failure because a failed product save returns it. An existing feature that is found and attached has a real Id and still returns it. The comments about the feature-save failure and the final result need to mention the -1.

A test should start Sfera, keep the handle, and stop it. It should then assert that bZalogowano is false and that calling ZalogujOperatora on the kept handle throws ObjectDisposedException. A second test should force a new feature's save to fail and check that the helper returns -1 while the product itself is still saved.